The race setup offers tyre set choices as hand-typed strings that must match the names TyreSetCondition.Parse accepts. A typo or rename silently turns a choice into the wrong condition. The setup's offered names and Parse should share one definition so they cannot drift apart.

TyreSetCondition.Parse lowercases its input, treating null as empty, and switches on names such as "new". Meanwhile the setup screen and other callers probably spell each choice as their own literal. Nothing ties those literals to the switch arms, so a mismatched spelling likely falls into whatever Parse's fallback arm does, with no error. I will put public const strings on the record itself, right beside Parse: "New", "Scrubbed", "Used" and "Keep". Callers can then reference them instead of typing literals. Constants, rather than a list or enum, keep the values usable in switch labels and attributes. Keeping Parse case-insensitive means the capitalised display forms still parse.

The identifiers ThreeQuarter, HalfUsed and AgedSet do not plainly match their values. Which condition "Keep" is meant to yield needs checking against Parse's arms, probably KeepExisting. The setup code in other files has to switch to the new constants. A test should feed each constant through Parse and assert it returns the intended static instance, not the fallback.